When a request fails because the access token has expired, the service is meant to refresh the token and retry once. Today the retry often fails again: it re-sends with the same stale bearer token, because nothing fetches a new token before the authorization header is rebuilt. File uploads are worse off, since the retry re-posts a multipart body whose file stream has already been read. Every GET, POST and download path, and the upload path too, should actually obtain a fresh token and retry with a complete, freshly built request body, so users are not hit with spurious auth failures.

Each request method in this service follows the same pattern. It sends the request, passes the response to `CheckResponse`, and if that returns true (the local is named `isTokenRefreshed`) it rebuilds `client.DefaultRequestHeaders.Authorization` from `AppGlobal.User.AccessToken` and sends again. The GET, the POSTs with and without a cancel token, the two other verb paths, the multipart upload and the streamed download with `HttpCompletionOption.ResponseHeadersRead` all do this.

The trouble is the name. `CheckResponse` is synchronous and only receives the response, so it probably just recognises that the token is no longer valid and does not fetch a new one. Nothing between that check and the header rebuild changes `AppGlobal.User.AccessToken`, so the retry carries the same token that was just rejected. The class already has an async `UpdateToken`. I will await it, with `ConfigureAwait(false)` to match the surrounding code, inside every `isTokenRefreshed` branch before the header is rebuilt. I am keeping the fix at each call site rather than reworking `CheckResponse` into an async refresh. Changing its contract would touch every caller and mix detection with side effects. An explicit await in each branch is easy to audit and keeps the change in this one file.

The upload path has a second problem. The retry posts the same `multipart` instance, whose `StreamContent` wraps a file stream the first send has already consumed. Depending on the runtime, HttpClient may also have disposed the content after the first send. Either way the retry sends an empty or broken body, or it throws. So the retry opens a new stream through `fileService.OpenFileStream(fileName)` inside its own `using`. It wraps that in a new `StreamContent` with the same "file" content disposition and `Path.GetFileName(fileName)`, adds it to a new `MultipartFormDataContent`, and posts that with the original `cancelToken`. Rewinding the original stream is not an option, because the content may already be disposed and not every stream can seek. Reopening matches how the first attempt builds its content.

Some edge cases still need a look. If `UpdateToken` leaves the token unchanged, the retry still goes out once and `ProcessResult` handles whatever comes back. There is still only one retry, so there is no loop. I also need to check that `UpdateToken` does not itself go through one of these methods, because that could recurse. The header is set on the shared client's default headers, so concurrent requests may refresh at the same time. That was already true and is not made worse here. The download retry still awaits without `ConfigureAwait(false)` on `GetAsync`; that is unchanged and outside this fix.

Tests should use a fake handler that returns an unauthorized response first and then success. For each method, they should check that the token refresh runs once and that the second request carries the new bearer value, not the old one. For uploads, the test should check that the second request's multipart body contains the full file bytes and the expected filename in the content disposition. It should also check that both file streams are disposed.